The ICBC union-mall sync code will not build on its own. It depends on an old EShop web-service reference and on a separate Base64Encoder library just to Base64-encode an HMAC-SHA256 signature. The project should compile without those dependencies, and the signatures must stay exactly the same.

The signing helper hashes the UTF-8 bytes of the input with hmacsha256.ComputeHash. It then passes the hash to Encoder.GetEncoded from the Base64Encoder namespace to get the signature string. Nothing else in this file probably needs that namespace. The Tiger.EShop.BusinessLogic.WebServices.UnionMallService import looks unused here as well. Neither is among the usings being trimmed elsewhere in the project. I'll replace the call with Convert.ToBase64String, which the framework already provides, and drop both usings rather than keep a wrapper library around.

The one risk is output drift. If GetEncoded wraps lines, uses a URL-safe alphabet or leaves out padding, the mall would reject the signatures. That library's behaviour still needs a look. A test should pin down the signature for a fixed key and input, compared against a known standard Base64 string with padding and no line breaks.